The server-side symbol message has no way to say which base asset and which quote asset a symbol trades. It also cannot carry the stake limits a client needs: the minimum, the maximum and the step size. Consumers have to look these up some other way or hard-code them, and the values are left out of the logged output when a symbol is dumped. The symbol contract should include both asset identifiers as required values and the three stake limits as optional values, and all five should show up in the log output.

Today the symbol contract in Core.Protobuf.Server.Common stops at field number 49, which is SymbolCategoryId. The Log method builds its output from a chain of properties that ends with the UtcLastUpdateTimestamp timestamp. There is no field that links a symbol to its base or quote asset, and none that describes stake constraints. I need to extend the contract without renumbering anything, so the new members take tags 50 through 54. That keeps existing encoded messages compatible.

Base and quote asset ids are basic to any symbol, so I mark them IsRequired = true, like the other core ids in this class. The stake values are not meaningful for every symbol. For those I follow the optional-field form the class already uses, seen with UnifiedSymbolId. Each one gets a nullable backing field, a getter that falls back to GetValueOrDefault, a ShouldSerialize method and a Reset method. This lets a receiver tell "unset" apart from a real zero, which a plain long could not do. In Log, the required ids use the plain Property overload. The optional ones pass their ShouldSerialize result, so unset values are skipped rather than printed as 0. I append these after the timestamp call, which means moving the terminating semicolon.

The matching .proto definition probably needs the same fields so other language bindings stay in step. Any mapping code that fills this message should probably set the two required ids, because a required field that is left out could be rejected when parsing. Tests should check three things. A round trip keeps all five values. An unset MinStake, MaxStake or StepStake stays absent after deserialization and reports ShouldSerialize as false. Log output includes the stake entries only when they are set.